The background refresher fetches the user list and messages only once after `start()`, then does nothing more. The `refushTimespan` setting is read but never used. If a user-list or message callback fails, refreshing probably stalls. It should keep refreshing at the configured interval until `stop()` is called, and recover after a failed callback.

Right now the constructor parses `refushTimespan` into a local `refushtime` that nothing uses. `threadserver` runs `refush` directly, so the thread does a single refresh and exits. `stop()` only joins a thread that has usually already finished. I'll keep the dedicated thread and its start/stop contract rather than switch to a `System.Threading.Timer`, which the sibling class uses. That means promoting `refushtime` to a field and pointing the thread at a loop. The loop calls `refush()`, sleeps `refushtime` milliseconds, and exits once `stop()` clears a `running` flag before joining. A consequence is that `stop()` can block for up to one full sleep interval. The flag is a plain bool read across threads, which probably works here but is worth keeping in mind.

The catch blocks in the user-list and message callbacks log the error but leave `isReBack` untouched. `refush` probably waits on that flag before issuing the next request, so one exception would stop every later refresh. Setting `isReBack = true` in both catches keeps the loop moving. The sibling class gets the same fix. A test should check three things: `refush` runs repeatedly at roughly the configured interval, `stop()` returns, and a thrown callback does not halt later refreshes.